The match result text is wrong for the innings-win case when the inning number is 2 and the first side has batted twice. It names the bowling side as winner using the wrong run comparison, before the batting side is all out. It should announce the result only once that innings is complete, with the correct run margin.

Right now the branch for `InningNumber == 2` with `firstInnings == 2` fires whenever `firstRuns > secondRuns`. It reports `bowling` as the winner by `firstRuns - secondRuns` runs. Nothing checks that the current innings is finished, so a result can appear mid-innings. The comparison also looks inverted for this situation: the bowling side can only have won here if `secondRuns` exceeds `firstRuns`. That is probably because, in this branch, `secondRuns` holds the bowling side's aggregate. I need to confirm how the two totals are built for this inning order.

My fix is to require `secondRuns > firstRuns` and `stats[2].Wickets == 10`, and to report the margin as `secondRuns - firstRuns`. I use `stats[2]` directly because this branch is already pinned to inning 2, so it reads the same entry as `stats[instance.InningNumber]`, which the sibling branches index. I leave the other branches alone.

A test should check three cases with inning 2 and `firstInnings == 2`. If the side is all out while trailing, the text should say the bowling side wins by the exact difference. If only 9 wickets have fallen, no result should be declared. If the totals are level, this branch should not fire.